Several identifiers across the HopIn gameplay scripts are misspelled. The event manager keeps its menu manager in a field spelled "menuManeger". The player's static loop event is spelled "OnLoopItemps". The menu code has "chidPanelChar", "AccornsToAdd" and "newCharactersEearned". The typos make the code harder to read and search, and each new subscriber tends to copy them. I want these names spelled correctly across the project, with every reference updated so it still compiles. Gameplay must not change: the loop, score, game-over and restart wiring has to work exactly as before.

The event manager looks up its sibling components in Awake, including a QMenuManager stored in a field spelled menuManeger. In Start it subscribes handlers to static events on QMovePlayer. NewLoopObjPos on the looper goes onto OnLoopItemps, and ShowScore and ShowGameOverMenu on the menu manager go onto OnScoreUp and OnGameOver. OnDisable removes the same handlers. These are all plain spelling mistakes. Fixing them means renaming the declarations and every use of them.

I'll rename the private field to menuManager, which only touches this class. OnLoopItemps becomes OnLoopItems, both at its declaration in QMovePlayer and at the null-checked invoke in its trigger handler for the "LoopColliderItems" collider. While I'm at it I'll fix the menu-side names: chidPanelChar, the AccornsToAdd property and the newCharactersEearned local. AccornsToAdd is public, so its callers elsewhere probably need updating too, and I still need to search the project for them. The search should also cover any string or reflection-based reference. I'm renaming rather than adding aliases or keeping an obsolete event, because these are internal game scripts and a compatibility shim would just keep the typo around. Private fields aren't serialized as long as they aren't marked for serialization, so inspector data shouldn't be lost. I'll double-check that none of the renamed members carries a serialization attribute.

The main risk is the subscribe/unsubscribe pairing. The events are static and outlive scene objects, so every += in Start needs a matching -= in OnDisable under the new name. Otherwise handlers would leak across a scene reload. A check should confirm the project compiles. It should also confirm that entering the loop collider still moves the loop objects and that scoring and game over still update the menu. After a restart, each event should fire its handlers exactly once.